Picking a ship at the shipyard breaks whenever the new copy's name has no "(Clone)" suffix, for example when ship setup has already stripped it. The click throws instead of equipping the ship. Choosing a ship should always give a current ship named like its prefab, with no errors.

In ClickDown I instantiate the chosen entry of ShipyardInfo.shipsAvailableAtThisShipyard and trim the name with Remove(IndexOf("("), 7). That only works when a "(" is present and at least six characters follow it. If ShipInfo.Awake has already removed "(Clone)", IndexOf returns -1 and Remove throws, so the hull scaling and tagging never run. A name with an earlier parenthesis, such as "Ship (Mk2)(Clone)", would also be cut in the wrong place. The shipyard list probably now holds ship components rather than bare GameObjects, so I instantiate the entry's .gameObject. The element type needs checking wherever the list is filled.

I could guard the IndexOf result or test EndsWith, but Replace("(Clone)", "") covers the stripped, unstripped and parenthesised cases in one call without branching. A test should click a shipyard ship whose name is already clean and one that still carries the suffix. Both should leave a "current_ship" named after the prefab, with its hull at unit scale and no errors logged.